The level's settings are a bare panel that is always shown in the HUD. It offers only the floating-joystick toggle and the aim choice. The real game uses its menu settings canvas inside the level, opened from a HUD button and closed again, and that canvas also has sound sliders and power saving. The level harness should build that panel instead, so tests use it the way players do. The J06 end-to-end test should then also cover two more things: with the action-button aim chosen, a drag away from the button dashes the leader, and power saving halves the frames the FPS counter shows.

Right now the host builds "Settings" as a plain image under the HUD. It holds a VisibleJoystick toggle and an AimSelector with two toggles, and all of it is visible and clickable from the start. J06 loads level 1 directly, waits eight seconds, and clicks the toggles straight away. That does not match the game, where settings live in a MenuCanvas that the HUD's settings button opens, filled from the save, and that Close hides. The sfx and music sliders and the power-saving toggle are missing too, so nothing in the level covers power saving.

I'll rebuild the panel as a MenuCanvas in its in-level form. It starts hidden with zero scale and a CanvasGroup that is transparent, not interactable and not blocking raycasts. The visible-joystick and power-saving toggles are wired into it, and its menu button is taken from the LoadMenuOnClick animator. Once the panel starts hidden, every test that clicks into "HUD/Settings" has to open it first through "HUD/SettingsButton" and give it about half a second, because the ScalePanel probably animates in. J12 needs the same treatment: open the panel, click, then Close so the panel stops covering the joystick area.

For J06, I'll switch to the shared StartLevel helper rather than loading the scene and waiting by hand. After the aim toggles, I'll Close the panel and drag from ActionButton toward the right. Then I assert that Ninja0 moved more than 3 units along x, which shows the action-button aim triggers the dash. That dash probably carries the leader into the focus trigger, whose scripted moment holds the HUD, so I'll wait with UntilUnfrozen before reopening settings. Otherwise the settings button click could be swallowed.

Last, I'll turn on PowerSaving and after two seconds check that CanvasFPS/FPSUpdate reads "30". The test just before J06 asserts the target frame rate as 60, so this pins the halving. The whole sequence is the test's goal: the joystick swap, exclusive aim toggles, the dash from the action button, and power saving's effect on the counter, all reached through the opened panel.